The lump-sum window of a time charter out forgets what is typed into it. The bunker rows and the days are not kept on the sheet, and sea days cannot be entered. It should keep its bunker rows and sea days on the sheet, with total days worked out as sea plus port days, so that emissions include every bunker row entered.

TimeCharterOutPortDuration holds TotalDays, PortDays and the per-port figures, but it has no sea days. So the lump-sum window cannot show sea and port days as one row and sum them. The window's bunker rows are loose view items whose values never reach the sheet's TimeCharterOutPortLumpsumBunker records. UpdateDurationCalculating only raises OnUpdated. I am adding a nullable SeaDays next to PortDays so that an unfilled value stays null and is not read as zero. I am also adding a nullable Distance, since the window shows the distance sailed too.

In the view model, TotalDays becomes SeaDays plus PortDays, with missing values counting as zero. UpdatePortDaysCalculating forwards to UpdateDurationCalculating. The bunker rows wrap the sheet's items. Adding a row also inserts into the sheet's item list at the same index, and deleting one removes the row's record from that list. A test should type 20 sea days and 5 port days and get 25 total days. It should also check that an appended MGO row lands in the sheet and shows up in the emission lines.